The Dejavoo plugin and client logs currently record a terminal's auth key whenever payment data or a request body is logged. The key should never reach the log files, while details like the reference id stay logged so payments can still be traced.

The plugin's constructor builds a plain Serilog file logger under the configs directory's logs folder, with no destructuring rules. The pay data the plugin logs carries its create body, a DejavooBody, and that object is probably serialised with all its properties, auth key included. Separately, the client's request logging in RestClientExtensions writes the raw request body, which also carries "Authkey". I could scrub the key at each log call, but that is easy to miss in the next call site. So in the plugin I register Destructure.ByTransforming<DejavooBody> that keeps only Amount, TipAmount, ReferenceId, Tpn, MerchantNumber, InvoiceNumber and PaymentType. Because it lists the kept fields, a field added to the body later stays out of the log by default. It only applies where the body is destructured rather than stringified, and I still need to check how each call site logs it.

In the client, I convert the logged body to a JObject, drop "Authkey", and log a dictionary. A null body stays null. Tests should pin down both paths. A client Sale's captured log events should contain the sale's ReferenceId but not SpinFixture.AuthKey. The plugin's log file after a payment should contain the item id but not the key, and it has to be read with FileShare.ReadWrite because the logger still holds it open.